The TMDB metadata service is hard to read. A service file imports a WPF canvas alias it never uses. Two in-memory caches label their timestamp as a fetch time when it probably holds an expiry, and they name their payloads inconsistently. Names in the related partial code are unclear. Tidy these so the cache code says what it does, with no change in behaviour.

The service file has a `SysCanvas` alias for `System.Windows.Controls.Canvas`. A metadata service has no business touching a UI type, and nothing I can find still uses the alias, so I drop it. I will confirm with a build. `_canonicalAssociationMovies` names its tuple `(FetchedUtc, Movie)` and `_movieSagaCollectionCache` names its tuple `(FetchedUtc, Collection)`. The sibling `_movieAssociationResponses` cache stores `UtcNow.AddMinutes(10)` in its first slot and treats it as valid while it is greater than now. So the first slot is most likely an expiry in these two caches too. I still need to check where each is written. I rename the elements to `Expires` and `Detail` so both caches read the same way. In the partial code nearby, the unclear names `ynp`, `yoa` and `yob` become `owner`, `IsPartialFailure` and `MarkPartial`.

Tuple element names are not part of the type, so stored values and assignments are unaffected. Any reads of `.FetchedUtc`, `.Movie` or `.Collection` on these two caches elsewhere must move to the new names, or the build breaks. Behaviour should stay identical. A test should pin that a cached canonical movie or saga collection is returned before its expiry and refetched after it.